The filter-curve parameter controls still set their data types with the old ObcomLib DataTypes names (Freq, Level and others). Those names are no longer the ones the library uses, so these controls need to move to the current unit-style data types to stay consistent and keep building.

In this filter control, the constructor suspends layout and then initialises three parameter controls. ctlFreq gets DataTypes.Freq with a value of 1000. ctlLevel and ctlSlope both get DataTypes.Level, with values of 0 and 6. Sibling filter controls are moving from their assorted old names (Frequency, Width, OC_LONG, Twenty_bit_Unsigned and similar) to unit-named types: tHz for frequency, tdB for level and slope, tOct for width. This file needs the same mapping. ctlFreq becomes tHz, and both ctlLevel and ctlSlope become tdB, since slope is expressed in dB like level.

I leave the values and the layout sequence as they are. I'm only renaming the type. What still needs a look is whether tdB gives slope the same range and step behaviour that Level did. Shelf slope of 6.0 has to stay representable. A quick test should check that each control reports its new DataType and still holds its default value after construction.